In the header-attachment check, a boolean is named `attachmentBundleExists`, but it only holds true when some bundle in `pdf_tek_attachment_bundles` contains a file with a drawing (tek) extension. The name suggests "any bundle exists" and misleads readers of the header/CAD logic. It should be renamed to say what it actually tests, with no change in behaviour.

Right now the local `attachmentBundleExists` is computed by checking whether any bundle in `pdf_tek_attachment_bundles` has an attachment whose lowercased extension is in `tekExtensies`. That value feeds two things. One is `algIsNotAttached`, which is true when the mail has CAD files but this bundle has none. The other is `tekIsAttached`, which falls back to `isAlgAttachment` only when no CAD file exists anywhere. Given its name, the variable reads as a non-empty check on the dictionary. That makes both conditions look wrong when they are actually correct. Renaming it to `tekAttachmentExists` makes it read alongside `isTekAttachment` and `isAlgAttachment`, and the comments about "CAD files" then match the code.

The rename is purely local. I update the declaration and its two uses and leave the expressions untouched, so nothing about which bundle counts as header changes. The same cleanup pass also renames unclear locals elsewhere, such as `bleh`, `mc` and `lijstExienties`. This spot is part of that work. No new test is needed beyond the existing behaviour staying the same. A header-selection case with and without CAD attachments would confirm it.